The container helpers in Module1 are full of pointer casts that do nothing. A value is cast to the type it already has, as in `(std.SubtitleEntryVector*)vector` or `(std.ItemMapAllocator*)@_Al`. Every one of these makes the reader stop and check whether a real reinterpretation happens, and that hides the few casts that do change the pointer's type. I want those identity casts gone from the vector, tree and map helpers, with the real type-changing casts kept, and behaviour left exactly the same. A cleanup of the same kind is under way in the related module code too.

These helpers work on container layouts through raw pointers. The code often casts a pointer to the type it already has. Examples are `std.ItemMap* @_Myt = (std.ItemMap*)container`, `TidyWideStringList((std.WideStringList*)container)`, and `FreeItemMapNode((std.ItemMapAllocator*)@_Al, (std.ItemMapNode*)@_Pnode)` inside the loops in ClearItemMap and EraseItemMapBranch. In C#, casting a pointer to its own type does nothing. It has no runtime effect and doesn't change which overload gets picked, because the expression already has that static type. The casts are just noise.

The trouble is that some casts really do reinterpret memory. DestroyItemTree views a `std.ItemTree*` as a `std.ItemTreeValue*`, and many call sites pass the same container pointer as an allocator pointer, such as `(std.ItemMapAllocator*)container` and `(std.SubtitleEntryAllocator*)vector`. When identity casts sit next to these, both kinds look the same, and a reader can't quickly tell where the type actually changes.

My rule is to remove a cast only when the operand's declared type already matches the target. So in DestroyItemTree and DestroyFolderTree I keep the cast that creates `@_Myt` from the tree pointer, because that is the real change from tree to value type. I drop only the second cast on `@_Myt` when it is passed to EraseItemTreeHead or EraseFolderTreeHead. The allocator casts of the container stay everywhere. The `(nint)` arithmetic stays too, and so do the casts of `@_Myt + 4` to `std.SubtitleEntry**` or `ATL.CStringW**`, and the `(std.SubtitleEntry**)@_Myt` reinterpretations in ClearEntryVector and AllocateEntryVector. All of those change the type. In EmplaceStringInPlace the nested `(std.StringVector*)(vector)` inside the `nint` conversion is an identity cast, so that one goes and the `(nint)` stays. I'm not adding or removing local variables like `@_Myt`, because that would go beyond a cast-only cleanup.

The one thing to confirm at each site is the declared type of the operand. For locals declared on the line above, like `@_Al` in ClearItemMap, which is `std.ItemMapAllocator*`, the check is trivial. In the erase loops, `@_Al` and `@_Rootnode` are parameters whose declarations sit above the loop. I need to check that they are really declared as `std.ItemMapAllocator*`/`std.ItemMapNode*`, `std.FolderTreeAllocator*`/`std.FolderTreeNode*` and `std.ItemTreeAllocator*`/`std.ItemTreeNode*` before dropping those casts. If any of them differs, the cast is doing real work and has to stay. The compiler backs this up: if I misjudge one, I get a type error or, worse, a different overload resolves. So I'll also check that FreeItemMapNode, FreeFolderNode and FreeItemNode have no overloads where removing a cast could change which one binds.

The same cleanup is happening in the companion part of Module1. There, Container_Tidy loses the same kind of identity cast on an already-typed `a`, and the two ReleaseNodes/TidyPathTree call sites lose one on an already-typed `b`, while `(std.PathTree*)a` and `(std.PathTreeAllocator*)a` stay because they reinterpret. I'll keep the rule identical so the two files read the same way.

The generated IL should be unchanged. A rebuild must compile cleanly with no new warnings. Beyond that, the existing behaviour tests for the subtitle entry vector, the string vector, and the item map, item tree and folder tree teardown paths should still pass: push and emplace both when capacity is left and when it is full, clearing, and destroying non-empty trees. A test that fills each container and then destroys it would catch any accidental change in the pointer passed to the free routines.